The gameplay tests only check that a round starts and that each vanilla module can be solved with no strikes. Nothing checks the ways a round goes wrong or the other things the round depends on: strikes and their timer speed-up, exploding when the strike limit or the timer is reached, needy modules activating, striking when ignored and being kept quiet by their solvers, the round record's result and strike list, widgets being generated, the same seed giving the same bomb, and a setting that asks for more modules than the casing has slots. These paths need tests so regressions show up.

Right now the round-start test checks the seed, that the timer is updating, the solvable count and that solvable components are active. The solve theory runs the bot per module type and asserts the bomb is solved with zero strikes. Nothing pins what happens after a solve, and nothing covers a strike, an explosion, a needy module, widget generation, the record, or how the generator handles a setting with too many modules. I want tests for each of these.

I will add small checks to the existing tests first. At round start: the total round time is 300, there is at least one battery, indicator or port response from the widget manager, and the current record has the mission ID "firsttime". After a solve: the timer stops updating and the record's result is Defused.

For strikes I will use the bot's StrikeExplodeBomb step across the same eleven module types. With a one-strike limit, one wrong action should detonate the bomb and leave that module unsolved. The record should say ExplodedDueToStrikes and list a single strike with that component type. A separate three-strike Memory round checks the speed-up. I read the timer rate inside an OnComponentStrike handler at the moment NumStrikes is 1 and expect 1.25. By the end there should be three strikes, a detonation and a stopped timer.

The time-out test uses a 20-second limit. Running 19 seconds must not detonate, and two more must. After that I expect TimeRemaining at 0, the result ExplodedDueToTime, and the display text "00.00". To drive this I need a helper that runs simulated seconds as frames. I will use the ceiling of seconds times 60, so 19 seconds runs exactly 1140 frames, short of the limit.

Needy modules are the awkward case. The existing RunCoroutine runs until the routine finishes, but SolveBomb on a bomb with only a needy module probably never finishes. So I need a harness helper that runs the bot for a fixed number of seconds and calls a check each frame. With that I can record whether the needy module ever reached Running while the bot kept it at zero strikes for 150 seconds. I also need a known activation delay, so the harness mission will set TimeBeforeNeedyActivation to 5 seconds. That gives fixed points to test: the needy module is AwaitingActivation at 4 seconds and Running at 6. After its CountdownTime plus one second it has struck once, and the record names its type. I limit the left-alone test to vent gas and capacitor. The knob's behaviour when ignored still needs a look before I assert it.

For generation I will add a DescribeBomb helper. It builds a string from each component's face and anchor name and type, the serial number, the battery count, the indicator labels, and each widget's type and parent. Two rounds with seed 4321 must give identical strings, and the string must contain both a Wires slot and an Empty slot. The overflow test asks for fourteen Memory modules. Two faces of six slots, minus the one holding the timer, leave eleven. So I expect eleven solvables, GetMaxModules equal to eleven, and no Empty components.